Defender preview copies built for a skill's enemy targets end up under the self-side parent, mixed in with the attacker copies. They should be grouped under the enemy-side container, so attacker and defender copies stay apart. Currently the enemy-side container is only obtained after all defender copies have been created, so nothing is ever placed in it.

In the defender branch, the code waits until `enemyComponent.EnemyTarget` is non-null. It then walks `EnemyTarget.Roles` and creates a hidden copy for each role, named with "被攻击方" followed by its order. Each copy gets its stats updated, keeps the live enemy's sorting layer and order, and has its looping animation recorded into `receiverRoles`. The problem is the parenting: every copy is attached to `getSelfRoleEv.transform`, and the comment says this is deliberate. `getEnemyRoleEv` is only assigned from `eGetEnemyEvent.Invoke(conflictHappens, true)` after the loop finishes, so nothing in the loop could use it as a parent.

My fix is to move the `eGetEnemyEvent.Invoke` call to just after the wait and before the loop, then parent each defender copy to `getEnemyRoleEv.transform`. I also reword the comment. I keep the call after the wait, not at the top of the branch. That way the event fires at the same point relative to `EnemyTarget` being ready as before, just earlier than the loop. Whatever the event does with `conflictHappens` now runs before the copies exist. I still need to check that its handlers don't rely on `receiverRoles` being filled. If the invoke can return null, reading `.transform` will throw, so I need to confirm the event always has a handler. A test should check that every defender copy's parent is the enemy-side object and that attacker copies stay under the self-side one.